This file no longer builds against the current shared types. Several enum members it refers to go by different names now: the change-set state for an updated element, the north/south hemisphere values, and the graph document type for survey field books. The file also carries a long list of using directives and an alias it does not need, and some of them point at namespaces that may no longer resolve. The file should compile again and keep the same behaviour: style updates, hemisphere validation, and field book creation during communication. Other files that use these types need the same care.

Right now the file uses three sets of enum members that the rest of the code base has moved away from. The style update loop puts point and sheet instances into the change set with `ChangeSetElementState.Update` before calling `UpdateStylePoint` or `UpdateStyleSheet`. The coordinate lock check tests `nsHemisp` against `Hemisphere.North` and `Hemisphere.South`. The communication entry point creates a field book with `GraphDocType.SurveyFieldBook` and reads existing names with the same value. The neighbouring code is being moved to `Hemisphere.Northern`/`Southern` and `GraphDocType.SurveyingFieldBook` as well, so these references in this file are probably what breaks the build.

The fix is to point each reference at the current member: `ChangeSetElementState.Modified`, `Hemisphere.Northern`/`Southern`, and `GraphDocType.SurveyingFieldBook`. I could add aliases or compatibility members to the enums so that the old names keep working. That would leave two spellings for the same value, and the other files are already being moved to the new names, so I will use the current names directly and keep one vocabulary.

The part that needs care is meaning, not spelling. For `Modified`, I still need to confirm that it is the state that makes the single commit after the loop write the updated instance. If it meant something else, for example "dirty but not persisted", the comment about nothing being written until the commit would still read well but the style changes could be lost. I have to check the same for `SurveyingFieldBook`. It should be the type that `CPGraphDocSurveyFieldBook` is built from, because the result of `CreateGraphDoc` is cast to that class right away. A wrong member would fail at run time with a bad cast, not at compile time. The hemisphere check is simpler. As long as Northern and Southern are the only two valid values, the "invalid" message fires in exactly the same cases as before, and east/west stays untouched.

While I am in this file, I will drop the using directives it does not use: `CPControls.Controls`, the road-report table strategies, the custom-table, metadata, parcels, reports, revision, settings and sheet-layout dialog namespaces, `Filters`, `Results`, `Tools`, and the `MSDocument` alias. Some of these may not resolve any more, and extra namespaces raise the risk of ambiguous type names. Before I remove each one, I need to make sure nothing in the file resolves a type through it. An extension method or a type name that happens to be imported only there would break quietly. The compiler will tell me, but I should read each error rather than re-add directives blindly. The remaining usings for Coordinates, Sections and the Surveying dialogs stay, because the file still uses `CoordinatesStrings` and the communication types.

Other files need the same treatment: anything that still uses `GraphDocType.Fieldbook`, `GraphDocType.Road`, the old `FieldbookType` and `EquipmentType` spellings, or the old hemisphere names. I should search the whole solution for the old identifiers so that nothing is missed, including any switch statements over `GraphDocType` where a stale case label would not compile.

For testing, the first goal is a clean build. After that, I want a check that the style update loop still writes both point and sheet styles in a single commit. I want the lock message to include the north/south text only when the hemisphere is neither Northern nor Southern. And the communication start should create a field book document whose existing-name list comes from the same document type, with the cast to `CPGraphDocSurveyFieldBook` succeeding.